On Windows, both triggers read one combined axis, and the two trigger getters give confusing results. GetLeftTrigger returns the signed raw value, so pulling the right trigger makes the left one read negative. GetRightTrigger returns the absolute value, so pulling the left trigger also registers as a right-trigger press. Each trigger should report only its own pull as a value from zero upward and be unaffected by the other. This matters because gameplay code can't tell the triggers apart, and it shouldn't have to handle negative left-trigger readings.

On Windows, jLT and jRT both format to the same J{0}_TRIGGERS_W axis. GetLeftTrigger returns Input.GetAxisRaw on that axis unchanged, and GetRightTrigger wraps it in Mathf.Abs. The comment at setup and the summaries describe exactly this, so the behaviour is intended but wrong. The triggers pull the shared axis in opposite directions. The left trigger's reading therefore goes negative when the right one is pressed, and the right trigger's reading is non-zero whenever either is pressed.

The fix is to split the axis by sign. The left trigger gets the positive half, clamped at zero with Mathf.Max(0f, raw). The right trigger gets the negated negative half, Mathf.Max(0f, -raw). I considered keeping Abs for the right trigger and only clamping the left, but then the left trigger would still leak into the right. Taking both halves by sign is the only split that keeps them independent. I'm assuming positive means left, following the existing code, which already returns the raw value unchanged as the left trigger. I'm leaving the Mac branch and its 1-minus-raw flag logic alone. The setup comment and both summaries need to describe the new split.

Edge cases: pressing both triggers together still cancels on a combined axis, and nothing here can fix that. A raw 0 gives 0 for both. A test with a faked axis value should check that a positive input gives that value on the left and 0 on the right, that a negative input gives 0 on the left and its magnitude on the right, and that neither getter ever returns a negative number on Windows.